In the Excel text search-and-replace, replace mode is incomplete. Matches in sheet headers, footers and cell comments are reported but never rewritten, so a replace run leaves them with the old text. A numeric or date cell that contains the search text is also rewritten as a text cell. It then stops taking part in sums, sorting and date formatting, even when the replaced value is still a valid number or date. Replace should change headers, footers and comments the same way it changes cells. A numeric or date cell should stay numeric or a date whenever the result is still one.

Right now the cell branch handles formula cells by rewriting the formula with ReplaceText. Every other cell falls through to SetCellValue with the replaced string, and that turns a numeric cell into a string cell. For numeric cells I check DateUtil.IsCellDateFormatted first. If the cell is date-formatted and DateTime.TryParse accepts the replaced text, I set a DateTime. If the cell is plain numeric and double.TryParse accepts it, I set a double. If parsing fails, the current string fallback stays, so a replacement that really produces text still writes text. I am choosing to parse the result rather than skip numeric cells, because a user who replaces "23" with "45" in 1234 expects 1454 as a number. Culture settings affect both TryParse calls. That is probably acceptable because cellValue is the displayed text in the same culture, but it is worth keeping in mind.

The header and footer checks already run IsTextMatch on Left, Center and Right and add a match area. When searchOption.IsReplace is set, I assign ReplaceText to each of the three parts. Parts that contain no match come back unchanged, so replacing all three is harmless. For comments, the match uses commentText. I rebuild the comment string with the workbook's creation helper, CreateRichTextString, and assign it to item.Value.String. This drops any rich formatting inside the comment, which I accept.

Writing happens wherever the workbook is saved after the search. I should confirm that the save runs after the header, footer and comment passes, so these edits are not lost. The tests should pin down several things. After a replace, the comment, the header center and the footer right hold the new text. A numeric cell 1234 with "23"→"45" reads back as numeric 1454. Formula cells still keep their formula.